When I scroll the Machines list (and the Printers list) down through several pages, then add or edit an entry in the dialog and close it, the list shrinks to a single page and earlier rows disappear. After closing the dialog, the list should show everything that was loaded before, including the new entry.

Right now the dialog's close handler runs only once the component has rendered. It steps pagination.PageNumber back by one, never below 1, and then calls RefreshGrid(true). RefreshGrid makes one GetMachines(IsRefresh) call, which clears the list and loads that one page. So a user who had scrolled to page 3 ends up with only page 2's rows, and rows from page 1 vanish. The Printers component has the same handler and the same RefreshGrid, so both need the same fix.

Stepping back by one is not worth tuning further. No single page can restore an accumulated list. Instead, RefreshGrid will remember the current page, reset to 1, do the clearing load, then load each further page in turn up to that remembered page, appending each one. For page 1 this is still one load. The close handler then just calls RefreshGrid(true).

RefreshGrid is probably called from other places too, such as after a delete. Those callers will now reload every loaded page as well, which seems right but is worth checking.

A test should scroll the Printers list forward twice, add a printer, close the dialog, and assert that the new printer and an earlier row are both in the grid.